The user/settings record in the main window can be viewed but not saved. Choosing a user fills in all the fields: config checkboxes, speed, date, map position, task and event state, money, command restrictions and the reserved hex blocks. Any edits there are simply lost. I want saving to write every field back into that user's record and into the file it came from, which is the executable for the new-game record and the save file for saved games. Reopening the record should then show exactly what was saved. Editing this record is the point of the window, so this matters.

Today the form only goes one way. cboUser_SelectedIndexChanged takes mTaiKou.aUser(mTaiKou.iUser) and spreads it over the controls. Nothing collects the controls back into the record, and nothing writes it to disk. The pickers elsewhere on the form already store their choices straight into the record. So what's missing is the plain controls: checkboxes, numeric boxes, hex and binary text boxes, and the two checked list views.

I'll write the save handler as the exact inverse of the load, field by field and in the same order, so the two are easy to compare. The transforms the display applies have to be undone. Year is shown with Century added, so I subtract it. Money is shown multiplied by MoneyScale, so I divide. EventRename is a checkbox over a numeric field, so it goes back as 1 or 0. The packed fields vConfig, vTaskType, vTaskDataW, vTaskState and vAbateCmd each take a boolean per flag. Cate and the command reserve bits come back through mConvert.Bin2Ulng, and each RevNN block comes back through mConvert.Hex2Byte into its byte array. For vEventState and vEventOrg I loop over the list view's item count rather than a fixed number, so the indexes match however many rows the load produced.

Other forms here use a SaveFile routine that rewrites a whole array. I'm not copying that. The user record already knows its own .File and .Offset, and those differ between the new-game record and the save slots. So I open that file, seek to the offset and call the record's own .Write. Only that one record gets touched, and I don't need to know how the rest of the file is laid out.

Some edge cases. Money divided by MoneyScale is only exact when the displayed value is a multiple of the scale, so a typed-in odd value will be truncated or rounded by the assignment. The hex text boxes must still hold the same number of bytes as the arrays, and Hex2Byte's handling of short or bad input still needs a look. The file is opened with FileMode.Open, so it must already exist. That holds because the record was just read from it.

This goes with the matching save handlers in the samurai, castle, castle-fix and item forms. The indexed accessors there are being renamed (Skill to vSkill, State to vState), and they are now assigned as well as read. The cUser bit-field accessors I rely on probably need the same treatment: settable, and accepting booleans for single flags and integers for wider fields like Cate or Rev. I still need to check that in cUser. I also need to check how the save menu item's Click event reaches this handler.

A test should load a record, save it without touching anything, and check that the bytes at .Offset in .File are unchanged. That catches any asymmetry with the load, especially the Century offset, the MoneyScale division and the EventRename 1/0 mapping. A second test should flip a single flag in each packed field, save, reload and confirm that only that bit moved. It should cover both a save-slot record and the new-game record, so writing into the executable is exercised too.